Code that works with a business process has to compare the raw short column is_triggerpublic against 0 or 1 itself, and has no simple way to list a process's usable steps. Callers want a plain yes/no for public, sign-in-free triggering, and a list of step definitions that leaves out deleted processes and deleted or inactive steps.

Today is_triggerpublic is a short column on cf_business_processes, so every caller does its own 0/1 test. I'll wrap it in a bool property marked NotMapped so Entity Framework keeps mapping only the short column. Reading treats any nonzero value as true, and writing stores exactly 1 or 0. Beside the existing static helpers such as Create, I'll add a static lookup on cf_bp_steps for a given bp id. It keeps steps whose cf_bp_processes row is not deleted and whose own is_deleted and is_inactive are not 1.

I compare with != 1 rather than == 0, so any value other than 1 counts as active. I pull the step ids to a list first and only then build the BPStepDef objects in memory. That way the store query never has to construct BPStepDef. What each definition should carry from its step still needs a look.

Tests should show that each excluded case drops out:
- a step under a deleted process
- a deleted step
- an inactive step
- a step belonging to another business process

They should also check that the count of definitions matches the surviving steps, and that IsTriggerPublic round-trips and reads any nonzero stored value as true.